The Resident lookups that return a user's or an apartment's current residents, and the check for whether a user currently lives in a given apartment, only filter on move-out date (and, in one lookup, status). A resident record that has been retired, meaning IsLive is false, still shows up as a current resident as long as its move-out date lies in the future. Callers then see people who should be gone, and the "lives here" check gives a false positive. These lookups should return only live resident records.

Right now the Resident queries that ask "who lives here now" work by handing dbExe.GetDataTable parallel arrays of columns, operators and values. The user-based lookup matches UserGUID with EQ and MoveOutDate with GT DateTime.Today. The apartment-based lookups match COL_2_ApartmentGUID and COL_3_MoveOutDate. One of them also excludes COL_4_Status equal to ResidentStatus.other. The existence check that returns table.Rows.Count > 0 matches user, apartment and move-out date. None of these look at the IsLive column (COL_6_IsLive).

That is the cause. A record that has been retired is soft-deleted through IsLive rather than removed, so it keeps its future MoveOutDate and passes every current filter. That is why dead records come back as current residents and why the existence check reports true for someone no longer attached. Other data classes here already filter on IsLive. The PropertyManager plural query, for example, matches "IsLive" EQ "1" together with a work-end-date condition. So adding the same condition to Resident matches existing practice.

The plan is to add COL_6_IsLive with WhereOp.EQ and value true to each of these queries, and to extend all three arrays together. The arrays are positional, so the column, operator and value have to sit at the same index, and I add them last in each array. I use the COL_6_IsLive constant rather than a literal string, even though the user-based query still names its other columns by string. I leave those strings alone. I also considered filtering IsLive in C# after loading the rows. That would make every caller pay for loading dead rows and would not fix the Rows.Count check without more code. Pushing the condition into the WHERE clause keeps every method a single query.

Edge cases. Passing the boolean true depends on how the provider binds it to the IsLive column. PropertyManager passes the string "1", so I should confirm that true compares correctly on the database in use. Records whose IsLive is null would now be excluded, which is probably the right result for "current". The ResidentStatus.other exclusion and the move-out comparison keep their existing semantics. Any other Resident queries in the file that list history on purpose should not get the filter. I need to look at each remaining GetDataTable call to decide whether it means current residents or all records.

Tests should create residents for a user and an apartment with a future move-out date, some live and some marked not live. They should assert that the per-user and per-apartment lookups return only the live ones. They should also check that the status-filtered variant still drops ResidentStatus.other, and that the user-in-apartment check is false once the only matching record is retired. A past move-out date should still exclude a live record.